When the editor page is opened with a solution id that doesn't exist, it should show the "solution not found!" message cleanly. Instead, the page goes on trying to load entities for a null solution and fails while rendering the authorization view. A second problem: deleting the base entity that is currently selected leaves it shown as selected even though it is gone. Both should behave sensibly.

In initialization I look up `Solution` by `SolutionId` and set `error` when it is null, but execution doesn't stop. It goes straight into `Task.Run` calling `ES.InitiateEntities(Solution)` with a null solution, and probably more loading after that. Separately, the render tree reads `Solution.Configuration.Name` to set the `Roles` attribute of `AuthorizeView` and the `SolutionName` passed to `Login`. Both dereference `Solution` directly, so a missing solution throws during render. Blazor can also render before initialization finishes, so that path needs protection on its own. I'll return right after setting the error, and switch both attribute reads to `Solution?.Configuration.Name`. With a null solution they pass null instead of throwing. I'm not adding a separate early exit in the render method because I don't know how `error` is shown there, and the null-conditional is the smallest change. Whether a null `Roles` value gives the right authorization behaviour still needs a look.

In the delete handler, on success I refresh `BaseEntityEditModelList` but keep `SelectedBaseEntity`. If the deleted entity is the one selected, the detail view keeps pointing at a stale object. I'll clear `SelectedBaseEntity` when it is the same object reference as `baseEntity`, and leave it alone otherwise. Tests should cover three cases: an unknown id showing the error without throwing, deleting the selected entity clearing the selection, and deleting a different entity keeping it.